The engraving example commands in this SpaceClaim API sample project declare a number of locals that are never read. These include a `PointUV` that is never assigned, unused offset values, placeholder `Direction`s, an axis perpendicular that goes nowhere, unused body collections, and `Document`/`Window`/`Part` lookups whose results are ignored. They cause compiler warnings and make the samples harder to follow for people learning the API. Please tidy these text-engraving samples so that every local they declare is actually used. No behaviour, geometry or selection handling should change.

In this file the two selection-driven handlers each declare `Plane plane` and `PointUV uv`. Nothing visible in the code around them ever reads `uv`, so it probably only produces an unused-variable warning. Deeper in the extrusion path, several locals are assigned and never read. `num2` is set to 0.005. `num3` is computed from `shape.IsReversed` and `num`, but nothing consumes it, because the extrusion itself uses `num` directly in `Body.ExtrudeProfile(profile, num)`. `direction` and `direction2` start as `Direction.Zero`. `bodies` is declared and never assigned. `collection4` is allocated as an empty `List<DesignBody>` and never filled. In the cylinder path, the axis direction and its `ArbitraryPerpendicular` are computed, but the code works from `Line axis` and `ProjectPoint` instead. Finally, `document`, `activeWindow` and `mainPart` are fetched after `note.TextOutline` and then ignored.

The fix is to delete these declarations rather than wire them into the logic. Some of them, such as `num3` and the axis perpendicular, look like they were meant for something. But the current geometry works without them, and the task is explicitly to change no behaviour. Leaving them in with a suppression pragma would keep the noise that makes the samples confusing.

I have to be careful with the initializers that are expressions rather than constants. `shape.GetGeometry<Cylinder>().Axis.Direction` and `Window.ActiveWindow.Document` are property reads. Dropping them is fine only if they have no side effects the later code depends on. `Axis` is read again right afterwards anyway, and the window lookups are plain getters, so nothing observable should change. I also keep `flag`, `num`, `vector` and `collection3`, because these are still used: `num` drives the extrusion, and `collection3` is populated in the loop. I need to check that no name I remove is referenced further down in code I haven't read closely, for example `direction` in a later branch.

The sibling engraving samples have the same pattern, with `selPoint`, `strOptionPolice`, `cylinderAxeDirection`, unused `Frame.World`, `GetAncestor<IComponent>()` results, and redundant `Plane.Create` calls. They should be cleaned the same way so the examples stay consistent. These samples have no automated tests. The check is that the project builds without the unused-variable warnings, and that engraving text on both a planar face and a cylindrical face gives the same bodies as before.